The data-access code throughout the project wraps database calls in try/catch blocks whose only action is to rethrow the exception. This happens in methods such as GetData, which sometimes nests two such wrappers. They add indentation and noise without changing behaviour. We want these methods reduced to their real logic, with exceptions still reaching callers exactly as they do now.

GetData builds a DataSet. When both _val and _columns are non-empty, it fills five SqlParameters (@tblName, @columns, @total, @where, @orderName) and calls SqlHelper.ExecuteDataSet on sp_Table_Select. That whole body sits inside an outer try with `catch { throw; }`, and the ExecuteDataSet call sits inside a second try whose catch also just rethrows. A bare `throw;` keeps the original stack trace, so neither block changes what the caller observes. They only make the method harder to read. I'll remove both wrappers and keep the null/empty guard, the parameter setup and the return of the possibly empty DataSet exactly as they are. I won't switch to logging or wrapping exceptions in a new type. That would change the contract callers depend on, and the goal here is cleanup only.

The same pattern appears across the DAL. Examples include Action_Article, the Class_Add and Class_Select overloads, and the login code under Web.User. I'll strip it there too. Where a try also has a finally that closes a reader, I'll drop only the rethrowing catch and keep try/finally so the cleanup still runs. Nested try/catch blocks that actually swallow an error need a separate look, because removing them would change behaviour. A test should show that GetData returns an empty DataSet when _val or _columns is empty, and that a failing stored procedure call still surfaces the original SqlException.